When the window closes, or when the device list is refreshed, a colour or off command may still be running on a device on a background thread while that device's handle gets disposed. The send can then fail or crash partway through. Closing and refreshing should wait until any send in progress on a device has finished before that device is released. Sends that never overlap should behave as they do now.

Today Applica runs its loop over the chosen devices off the UI thread. For each device it calls d.Spegni() or d.Colore(c0, l) inside a try/catch, and an exception counts as a failed device. Meanwhile FormClosed calls Salva() and then disposes every device in dispositivi. Cerca disposes all old handles before it clears dispositivi and scelte and enumerates again. Nothing orders these two sides. If a close or refresh lands while a send is in progress, the handle can be disposed under the running call. The catch would probably hide some of this as a failure, but it is still a race on the device's internal state.

I'll serialise per device by locking on the device object itself, both around the send in Applica and around each Dispose in FormClosed and Cerca. A single global lock would also work, but per-device locks cost nothing when sends don't overlap. If a send after a dispose throws, the existing catch counts it as a failure. Whether Spegni or Colore on an already-disposed device behaves sensibly still needs a look. A test should start a slow send, trigger Cerca or close, and check that Dispose happens only after the send returns.